Building the localized message for a trading-limit warning fails when there are more alerts than pending limits. limit_other_names only holds names for the pending limits. Any non-pending alert whose index goes past that array breaks message generation. The warning should list every alert instead of erroring.

In getLocalizedExceptionMessage, for each alert that is not pending, CreditCheckerWarningException names the limit by reading limit_other_names[i]. Here i is the alert's index in alert_limit_codes, not a position among the pending limits. The field's doc comment admits this by requiring limit_other_names to be at least as long as the longer of limit_codes and alert_limit_codes. Callers probably build it from the pending limits only. When alerts outnumber pending limits, the lookup runs off the end of the array. When it doesn't, it may silently attach a pending limit's name to an unrelated alert. I could map each alert code back to its pending-limit position. But a non-pending alert has no entry there by definition. The honest fix is to use the default Library.msg name "TradingLimit." + code for those alerts. The doc comment should then say the array is indexed by limit_codes position only.

The test builds a warning with one pending limit "A" and two alerts "A" and "B", plus a single other-name entry. It asserts that getLocalizedExceptionMessage("eng") does not throw. Alert "B" sits at index 1, past the names array, which is exactly the case that breaks today.